After a width measurement is started, the form freezes until the board reports the job complete. The UI thread spends that time polling the board once a second, so the window cannot be moved, repainted or used. The form should stay responsive while waiting. The completion message, the optional return to X origin and re-enabling the controls should still happen once the board reports Complete. Closing the form mid-measurement must not cause an error.

Right now the polling loop runs inside `this.BeginInvoke`. That marshals it straight back onto the UI thread, which then sleeps for 1000 ms between calls to `CoreInterface.GetBoardStatus()` until it sees `JetStatusEnum.Complete`. The message pump is blocked the whole time, which is why the form hangs. I'll move the sleep-and-poll loop onto its own background thread. Only the UI work gets marshalled back with `BeginInvoke`: reading `checkBox_BackOriginX.Checked`, sending `BAK_XS`, showing "测宽完成！" and calling `EnableControl(true)`. I'm using a plain `Thread` with `IsBackground = true` rather than something more elaborate because it matches the existing synchronous loop, and a background thread won't keep the process alive if the app exits mid-wait.

Once the loop is off the UI thread, the form can be closed while it is still polling. The loop therefore also exits when `this.IsDisposed` is true, and returns without touching the UI. There is still a race where the form is disposed between that check and `BeginInvoke`. In that case `BeginInvoke` probably throws `InvalidOperationException`, and I catch it and ignore it. If the board never reports Complete and the form stays open, the thread keeps polling, as the UI loop did before. Worth testing: the UI stays responsive during a measurement, completion still shows the message and re-enables the controls, and closing the form early raises no exception.